After an edit inside a single procedure, the incremental reparse of a VBA module can produce symbols that differ from a fresh full parse. This happens when the edit touches `Set` assignments, or renames or retypes a function whose return type another procedure's `Set` reads. Incremental updates should always give the same symbols a full parse would. Otherwise type information and navigation quietly go stale.

The incremental path reparses only the edited procedure and splices its symbols into the cached module, shifting later lines by the line delta. That assumes the edit is local. The listener's Set inference breaks that assumption: it reads and narrows module-level symbols and the return types of other procedures. Removing a `Set m = New Collection` from one Sub should change what is inferred for `m`, and adding one should too. The spliced result keeps whatever was inferred before. Renaming `GetBook` or changing `GetSheet`'s return type from Object to Worksheet likewise changes what `Set z = GetBook` or `Set y = GetSheet` in another Sub resolves to.

I could try to track exactly which symbols depend on which Set, but that is fragile. A conservative bail-out is simpler. If the procedure's name or DataType differs between the cached and reparsed versions, or if either the old token range (between proc.Line and proc.EndLine) or the new fragment tokens contain a SET token, I return false and fall back to a full parse. The test should cover removing a Set, adding one, changing a return type, and renaming a function. In each case, the symbols from the cached update must equal those from a fresh cache's full parse of the edited source.